Report relations built for the List & Label data provider sometimes come out with more key columns than the relation actually has. When a table also carries prefixed inline copies of fields, or any column whose name contains a key field's name, those columns end up in the parent or child column list of the relation. The parent and child lists can then differ in length or be paired wrongly, so reports join incorrectly. Relation column lists should contain exactly the primary-key and foreign-key fields of the entity relation, in both places where relations are registered.

Both spots that register a `TableRelation` work the same way today. One takes a view type, the other an entity type. Each finds the parent table by `PkEntityName` and the child table by the type name. It then filters each table's `Columns` by asking whether the column name `Contains` the name of any PK field (from `GetPKEntityFieldCoreFromEntityRelation`) or FK field (from `GetFKEntityFieldCoreFromEntityRelation`). The existing comment even admits the consequence: substring matching can pick up more columns than the key fields, such as prefixed inline copies. Because the child table also has inline relations added to it through `AddInlineRelation`, it is exactly the table where such prefixed columns probably live. A key named "Id" would also match any column with "Id" anywhere in its name.

The cause is plainly the `Contains` test. I'll replace it with an exact comparison `col.ColumnName == pkfld.Name` (and likewise for FK) in both methods, and rewrite the comment to state that only the key fields are included. I considered matching on a suffix or stripping a known prefix. That would still be guesswork about naming and could collide the same way. The relation only needs the real key columns, which carry the unqualified field name.

There are edge cases to check. The comparison is case-sensitive, so I need to confirm that the wrapper's column names use the same casing as the LLBLGen field `Name`. Otherwise the lists would come out empty, which is worse than too many. I'll look at how `LLBLGenTableQueryWrapper` builds its columns to be sure the base fields appear under their plain names. Column order still follows the table's column order, not the order of the relation's key fields, and that stays as it was. For composite keys this order should probably be checked too, but it is outside this fix. Nothing else needs to change, since both call sites are in this file and get the same edit.

A test should build a relation where the child table has both the FK column and a prefixed inline column containing the FK name. It should assert that the child column array holds only the FK column, and that the parent and child arrays have equal length. A second case should cover a short key name that appears as a substring of an unrelated column, to make sure that column is excluded.